The QR code and the printed sample header name the wrong grade, variety and free-item masters whenever a combo's list position differs from the master code. They should carry the code of the master actually shown on screen, and "-1" when nothing is selected.

Today dic分類 stores the combo's SelectedIndex as text for 品位コード, 品種コード and 自由項目１–４コード. This happens both when the main form builds the QR data and when frmTanpyouPring copies the sample details for each page. Whatever later turns those values back into names probably treats them as master codes. The list place is not the code once the list is not simply ordered by code: the test template has codes 3 and 2 at places 2 and 1, for example. So the QR and the printout name a different master from the one on screen.

I'll add a small Friend helper next to fncMenuSelect. It uses the existing fncMenuIndex to map the selection to a menu entry and returns that entry's lngCode, or "-1" when fncMenuIndex gives a negative index. That keeps the old "-1" meaning for no selection. It has to be Friend so the print form can reach it with MenuData1–6. A test should pick items whose place and code differ and check that the decoded QR names them, including empty free items.